The accessor that provides the current desktop user id, GetUpdateDesktopUserId, is moving away from returning a plain int. The obligation issuing authority repository still stores its result in int locals before saving, deleting or restoring an authority, so it no longer builds against the new return type. The repository should compile again and keep passing the acting user's id through unchanged, so update, add, delete and restore still record who made the change.

Right now every write path in the obligation issuing authority repository reads the user id into a local declared as int, then passes it to Context.SaveObligationIssuingAuthority or Context.UpdateObligationIssuingAuthorityStatus. Update passes the authority's Id, add passes 0 so a row is created, delete sets the status to 1 and restore sets it back to 0. Now that GetUpdateDesktopUserId returns something other than int, probably a wider type, those int declarations fail, because the compiler won't narrow the value implicitly.

One option is to cast to int at each call, as the contacts repository has to, because there the value goes into tblContact.lUpdateUserID, an int column. Here the value only goes into context methods, so I would rather declare the locals with var and let the id keep the accessor's type all the way to the call. That avoids a narrowing cast that could quietly truncate a large id. It only works if SaveObligationIssuingAuthority and UpdateObligationIssuingAuthorityStatus accept the new type, either directly or through an implicit widening. I still need to check their signatures, and the rest of the project, for other callers that assume int.

Apart from the type, nothing else in these four methods changes: the same ids, the 0-for-create convention and the status values 1 and 0 all stay as they are. A test should pin down that add still passes 0 as the id, that delete and restore send statuses 1 and 0, and that the user id reaching the context equals what GetUpdateDesktopUserId returns.